In Illust_Event's touch-voice handler, the local string for the chosen voice clip is called just `name`. The same key picks the sound effect, looks up the toast text and starts the toast coroutine, so a plain `name` is easy to misread. This is part of a naming tidy-up across the project, and behaviour must stay exactly the same.

Right now the handler picks soundType with Main.random.Next(1, 4), which gives 1, 2 or 3. It formats "girl{0}_date_{1}_sound_{2}" from girlNo, touchPoint and soundType into a string called `name`. That one string feeds three places: playEffect, Localization.Get for the toast label, and ShowSoundTextToast. In a MonoBehaviour-derived class a bare `name` reads like the object's own name, so it is worth saying plainly that this is the sound key. I'm renaming it to `soundName` rather than something like `key`, because all three users treat it as a sound or clip name.

While I'm here I'll also drop the redundant `this.` before StartCoroutine, matching the cleanup in the other files. The order stays the same: the toast is set inactive, then its text is updated, then the coroutine starts. A test should check that a given girlNo, touchPoint and soundType still produce the same effect name and the same localized toast text as before.